When editing the municipalities list (Comuni.TXT) from the Scansioni window, Notepad fails to open the file if the CartellaOK_Geo folder path contains spaces. It reports a wrong or missing file instead. Users need the file to open correctly wherever the folder lives, so they can edit the list.

The code writes the municipalities text to CartellaOK_Geo & "\risorse\cfg\Comuni.TXT" in ASCII. It then starts notepad.exe with that path as the argument string, waits for the process to exit, and reads the file back to split it on vbCrLf. The path goes to Notepad unquoted, so when the folder contains spaces Notepad probably splits it and tries to open a non-existent file. The user cannot edit the list, and the later read picks up unchanged content. The fix is to wrap the argument in double quotes, which Notepad treats as a single path.

I could switch to a ProcessStartInfo, but the two-argument Process.Start is fine once the argument is quoted. The WriteAllText and ReadAllText calls take the path directly, not through a command line, so they need no change. Other Process.Start calls in the project that pass paths still need a look for the same issue. A test should open this from a folder whose path contains spaces and confirm Notepad shows the written list and the edits are read back.